The `VendInvoiceInfoLineTransTaxInformationSingle` wrapper is typed over the `VendInvoiceInfoLineTransTaxInformation` entity under the `VALRILIA.OData.Microsoft.Dynamics.DataEntities` prefix. Other generated proxies are being moved to reference entities as `global::Microsoft.Dynamics.DataEntities.*`, the schema's own namespace. This wrapper should follow suit, so its base query type and its wrapping constructor agree with the rest of the client.

Right now `VendInvoiceInfoLineTransTaxInformationSingle` derives from `DataServiceQuerySingle` over `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.VendInvoiceInfoLineTransTaxInformation`. Its constructor that wraps an existing query takes that same closed type. Matching wrappers like `DimensionRuleSingle`, `RetailTransactionSalesLineSingle` and `BenefitCalculationRateSingle` are switching their entity arguments to `global::Microsoft.Dynamics.DataEntities`. Some `ByKey` extensions also start returning `Single` types from that namespace. If this class is left alone it is probably the odd one out, and the base types stop lining up. I change only the generic argument in the base class and in the wrapping constructor. The class's own declared namespace, its `OriginalNameAttribute`, and the `base(query)` call stay as they are. The doc comment says building this object costs no round trip, and that does not change.

The constructor parameter and the base class must change together. If I move only one, `base(query)` stops type-checking. Whether `VendInvoiceInfoLineTransTaxInformation` really resolves under `global::Microsoft.Dynamics.DataEntities` still needs a look. So do any `ByKey` overloads or navigation properties that produce or consume this wrapper. A build is the first check. A test should confirm that a key lookup on this entity set yields a `VendInvoiceInfoLineTransTaxInformationSingle` whose element type is the `Microsoft.Dynamics.DataEntities` entity. It should also confirm that wrapping an existing single query through the constructor compiles and runs.